Customer records whose key, creator id or modifier id is above 32767 fail to load from their data row: the constructor throws an overflow error. The properties are int, so any value the int columns can hold should load. An empty or missing key or creator still cannot be loaded. Other record types built from rows have the same problem.

The TaxCus row constructor reads idKey, createdBy and modifiedBy as text and parses them with short.Parse, then stores the result in int properties. That puts a ceiling of 32767 on each of them. Once the ids in the table grow past that, the constructor throws. Empty cells are a separate issue. An empty idKey or createdBy already throws, and the IsNullOrEmpty check already skips modifiedBy and leaves it at 0. I want to keep both behaviours. So I'm switching to int.Parse and going through text as before. I'm not moving to a direct (int) unboxing cast, even though two of the other classes use that. The cast would reject short or long columns and would change what column types are accepted.

The same short.Parse pattern shows up in TvanList, Role, EscapeCompany, InvoiceJson and the currency class, so those need the same fix. I'll also correct the comments that mention the short limit. A test should load a row with values above 32767 in idKey, createdBy and modifiedBy and check that they come through. It should also check that an empty modifiedBy still gives 0 and an empty createdBy still throws.